Dropping a bitmap onto the file-info control saves whatever image is on the clipboard, not the image that was dropped. If the clipboard holds no image, the drop counts as no file selected. If it holds an unrelated picture, that picture gets attached to the payment instead. A dropped image should be saved as the selected file, just as a pasted one is.

Today both the paste path and the drag-drop path call ProcessClipboardImage. That method always reads Clipboard.GetImage(), saves it as a PNG in the temp folder, disposes it, and sets SelectedFilePath. So when e.Data reports DataFormats.Bitmap or Dib, the dropped data is never read. The cause is that the image source is hard-wired inside the method. I'll change it to take the Image as a parameter, ProcessImage(Image img). The paste branch then fetches Clipboard.GetImage() itself, and the drop branch passes e.Data.GetData(DataFormats.Bitmap, true) as Image.

Ownership changes too. The method currently disposes the image it saved. That is wrong for a dropped image, which probably still belongs to the drag source. So the method stops disposing, and the paste caller wraps its clipboard image in a using. The existing null check still matters. A drop that only carries Dib may convert to null here, and it then signals "no file" with an empty string as before. The true auto-convert flag is there so that Dib data can convert to a Bitmap at all. I'll leave the rest alone: temp path building, the PNG format, and the catch block. Tests should check that dropping a bitmap saves that bitmap's pixels regardless of what the clipboard holds. They should also check that pasting still works, and that the dropped image is not disposed after saving.